The self-check helpers inside the plug-in rely on context types with unclear, throwaway names, which makes the code hard to follow and to build against. I want it to build cleanly beside the new headless host and xunit tests, so the store's cart listing can be checked automatically.

MenuList and MenuHasCart take a ref dd, and both read the settings menu type from it to find their static list fields. I want that shape declared right beside them: a small struct holding one Type, menuType, with a comment saying what it is for. A struct keeps it a plain bundle passed by ref, just as the helpers already expect. The turning and terminal helpers take a ref de. I'm moving them onto a named context type, ViewTestContext, which must still expose p, before and terminal as they use them.

I'm also renaming the two helpers. TurnBy becomes Flick; it invokes the before hook, turns the player and returns Mathf.DeltaAngle of thisPlayerBody's yaw. RunCommand becomes FireBuy; it writes "\n\n" plus the command into terminal.screenText. Their bodies stay as they are, but every caller needs updating, so I'll search for the old names. The new StartTests should pin down the main outcome: the plug-ins load, the config holds Price = 100 and MaxItems = 15, and "store" lists the cart only after VEHICLES.